When a LAN race finishes, nothing happens. The host and the joined copy both stay on the race scene, and nobody is taken back to a lobby. The only way back is the pause screen. A finished multiplayer race should return each copy to its own lobby: the host to its server lobby and the joined player to its client lobby. The client should find the host again, both lobbies should list both players, and the host should be able to start another race. Without this, players cannot play race after race over LAN.

At the moment `SceneCreator.OnRaceFinish` returns early when `GameSetup.MultiplayerMode` is set, so a LAN race's end is "left to the lobby". In practice nothing sends either copy back. The single-player path already sets a `NextScreen` PlayerPref, and the main menu uses it to open the right screen. I'll reuse that route. In multiplayer I'll set `NextScreen` to "Multiplayer_Server" when `NetworkServer.active`, and to "Multiplayer_Client" otherwise, which matches the names the pause screen's way back uses. The tournament scoring then becomes the else branch, so a LAN race never touches league points. I prefer this to building a special scene jump, because the menu already knows how to open these screens. Whether the networking survives the scene change and the client rediscovers the host still needs a look when I test it.

The peer helper needs to change with it. Today it races until its time budget runs out. Instead it should race until a `MultiplayerClient` shows up again, failing if time runs out first. Then it waits for that lobby to list both players and reports "back in the lobby" with the same row format as "lobby". I'll pull that lobby wait into a shared helper. A full race plus the return takes longer, so the peer's lifetime in the test goes from 120 to 240 seconds.

The test should continue past the turbo check. It should wait up to 150 seconds for the host's `MultiplayerSC` to be shown with both players listed and for the peer to say it is back. It then idles briefly so a late teardown would show, and checks that the lobby is still shown. It should also check the exact connected-player keys, that the scroll rows match `ConnectedPlayers`, the peer's exact report, and that `StartButton` is interactable.